Building reports from the report form uses the wrong output destination. When a user picks an output target and runs one or more checked reports, BuildReport is not given the form's selected destination, so report output can go somewhere other than what the user chose. Reports should honour the selection made on the form.

Inside frmReport, the report-building code calls ThisProject.BuildReport with a bare OutputTo in two places. One is the branch that collects every checked report into the Reports array and builds them together. The other is the per-item loop that saves each checkbox with SaveSetting and builds one report at a time. The bare name probably resolves to something other than the destination the user set, perhaps a member that no longer exists in this partial class. The value the user actually chose lives on the form instance frm, so the fix is to pass frm.OutputTo in both calls.

I qualify the name explicitly rather than adding a local OutputTo copy, because a copy could drift out of sync with the form. Both branches need the same fix, or one mode would still misroute. The Reports selection, the Choose mapping and the remaining arguments (0, Nothing) stay as they are. A test should choose each output target and run both the combined and the one-at-a-time branch, then confirm that BuildReport receives frm.OutputTo. I still need to check that frm is in scope at both call sites and exposes OutputTo.